The back-materials test reaches GoodsSendMode through a reflection helper. It looks the type up by its full name as a string, calls methods by name and casts the untyped results. This fails only when the test runs, and it breaks quietly when the game code is renamed or changed. The test should use the mode's real types so that the compiler checks it.

Right now the test gets the mode with Reach.Instance("Com.Game.Module.GoodsSend.GoodsSendMode"). It calls GetBackInfoByType and IsShowBackTips through Reach.Call and casts the results, to bool in one place and to PMaterialBack in the other. The view in the same test already comes from Singleton<BackMaterialsView>.Instance. So the reflection is probably a leftover from when these members were not reachable from the test assembly. I want to use Singleton<GoodsSendMode>.Instance and call the methods directly, as the other tests in this sweep do for Flower, GoddessLight and FightAwake. That drops the casts too, because GetBackInfoByType should already return the type the wing-state check reads .state from.

The test should check exactly what it checks today. It waits until mount back info is non-null and asserts IsShowBackTips. It clicks get, waits for the wing entry's state to reach 3, then checks the disabled button and its label. I still need to confirm that the file's usings resolve GoodsSendMode, and that GetBackInfoByType and IsShowBackTips are accessible from the test. If the wing entry could be null, the direct .state access would throw inside the frame wait, just as the old cast would have done.